Subclasses of ApiModule_CheckTimeSpan that track one freshness state for the whole module still have to pass a sub-key to the freshness check and to the freshness-recording call. They should be able to call both without a sub-key.

Today IsKeepUp and UpdateKeepUpKey each require a sub_key string. Both take the current time from DateTime.UtcNow, and UpdateKeepUpKey passes the sub-key to BuildKey to form its storage key. A module that caches one cost for everything still has to invent a dummy sub-key or pass null explicitly. The simplest fix is to give sub_key a default of null on both methods. I prefer that to adding parameterless overloads, which would duplicate the bodies or add wrappers. Callers that already pass a sub-key are unaffected.

The edge case is null reaching BuildKey. I still need to check that BuildKey turns null into a stable base key and does not throw or concatenate "null" oddly. If it doesn't, it needs a tweak elsewhere. The two methods must also build the same key for the no-argument case. A test should call UpdateKeepUpKey() and then check that IsKeepUp() returns true within the time span. It should also check that this key does not collide with a call that passes a named sub-key.